When one exported mapping file has several types that point at the same doclet, exporting fails. The second copy of that doclet hits the already-copied file, and the error is logged but then silently swallowed. Each shared doclet should be copied once, and real failures should reach the caller.

Right now the loop over the mapping file's entries copies each doclet to its mapped target. It overwrites only when the target is in difList, the docletsToOverwrite set. Otherwise it calls File.Copy with overwrite false. If two types in the same file share a doclet path, the second iteration copies onto the file the first one just wrote, and the copy throws. The catch block only calls DocumentationPlugin.Log, so the export stops partway and the caller believes it succeeded.

I'd rather not switch the fallback to overwrite true, because that would defeat the rule that only listed targets may be replaced. Instead, before the non-overwriting copy, I check with Array.Exists whether tmpMappingFile.Mappings already holds an entry whose path matches the mapped target. That works because SetMapping runs after each copy. The overwrite branch stays as it is. I also rethrow after logging so genuine failures surface. Callers probably need a look for how they handle that. Tests should cover a file with two types sharing a doclet, and a pre-existing unlisted target, which should still throw.